The test method names in the main menu test class, and in the other test classes, start with prefixes like J3_, J10_ or J15_J16_. These are numbered labels that mean nothing to a reader. They also drift: two gameplay tests both carry J14_. Someone reading a test runner's output has to look up what "J7" means, when the rest of each name already says what the test checks. The prefixes should go, so that every test is named only by the behaviour it describes, the same way across all the test classes.

In the main menu test class, each [Fact] method's name starts with a label from J3_ to J11_, followed by a snake_case sentence such as panels_slide_and_dialogs_open_and_close_by_scaling or links_share_and_exit. The sentence part already says what is being checked. The J-number adds nothing that the test body or the sentence doesn't already give. The other test classes follow the same scheme: the loading tests use J1, J2 and J20, the screen tests J12 and J21 to J23, the gameplay tests J13 to J19, and the catalogue test J24. So the numbers are probably some external ordering that is now out of step with how the tests are grouped by class. Worse, the numbering has gone inconsistent. One gameplay test is named J15_J16_, and two gameplay tests share J14_.

The fix is to remove the prefix and keep the descriptive remainder exactly as it is. I don't want to reword the sentences. They are fine, and keeping them lets anyone map old names to new ones at a glance. I also considered renumbering the tests so they are sequential and unique within each class. That would keep the clutter and would break again the next time a test is added or moved. Leaving out the numbers removes the problem instead of patching it.

The one thing to check is that removing the prefix doesn't make two names collide. In the gameplay class, the two J14_ tests become the_finish_pays_saves_stars_and_unlocks_the_next_level_once and the_last_level_has_no_next_level_to_unlock, which are still distinct. In this class, J3 through J11 all have different sentences. C# identifiers may begin with a letter or an underscore, and every remaining name begins with a letter, so they stay valid. xUnit discovers tests through [Fact], not by name, so discovery is unaffected. The order tests run in may shift if anything sorts them by name, but each test should not depend on order anyway.

The same rename has to happen in the loading, screen, gameplay and catalogue test classes in one pass. If only some classes change, the test suite ends up in a mixed state. I should also search the project for any references to these method names, such as a CI filter, a README listing, or a traits file that selects tests by prefix. Those would probably need updating, and that still needs a look.

No assertions, helpers or bodies change. This is a pure rename, so no new test is needed. What needs confirming is that the suite still discovers the same number of tests and that they all pass as before. A test count lower than before would point to a collision or a missed [Fact].